Order, Company, CompanyCollection, Settings and SettingsCollection still serialize under a placeholder vendor schema namespace, while Group and the Paper types use the real company namespace. Serialized XML comes out mixed and may not match what consumers expect. Every Belsavo type should share the real namespace base.

Order's XmlRoot puts the element in the placeholder vendor namespace. The same holds for Company, CompanyCollection, Settings and SettingsCollection. Group and the new PaperCollection already use the real company base. Mixing the two means a document holding these objects carries two unrelated namespace roots. XmlSerializer also matches the root namespace exactly, so anything expecting the real schema fails to read Order. I am changing only the base of the namespace string and keeping the per-type suffix ("Order") and the element name. Otherwise the root element still differs from what consumers expect. I am also dropping the `Evlarix.Classes` using, which I believe nothing in the file needs. The compiler will confirm that.

The edge case is existing XML written with the old namespace. The serializer will reject it once the root changes, so stored or cached Order documents need a look. Settings passes the namespace again through `ns.Add` for its conversion, and that must move in step. I still need to check whether Order has a similar literal anywhere. A test should serialize an Order and assert the root element's namespace. It should also round-trip a document that uses the new namespace.